The LED compatibility check should not lock a device out forever. If one launch finds no usable LED, the next launch should probe again. Once a launch finds a compatible LED, that result should be remembered and stay in force even if a later probe says otherwise.

The app decides at start-up whether the LED feature can be offered. A failed check shows the "BubbleHint: This feature is not compatible" overlay and no menu. A passing check shows the normal menu, ending in "menu 4: About". The saved "LEDCompatible" integer setting is where a result would persist between launches. I suspect the current code treats the two outcomes the same way. It either saves a negative answer, which keeps the device incompatible for good, or it saves nothing, which lets a flaky probe undo an earlier success. The rule I want is uneven: store only a positive probe, and re-probe whenever nothing positive is stored.

The test runs three starts within one PhoneRun. The first uses hardware type "0" and expects the bubble. Then I set LED_HW_TYPE to "1" and expect the menu. Then I set it back to "0" and still expect the menu, because the stored positive wins. LED_HW_TYPE is a process-wide environment variable, so I still need to check that PhoneRun resets it and this test cannot leak into others.